The `FormatUnits` helper takes the `ForgeTypeId` that picks which measurement's display format to read, but the parameter is called `dup`, which says nothing about its purpose. Callers and readers should be able to see that it is the spec identifier. Behaviour should stay exactly as it is.

Right now `FormatUnits` takes a `ForgeTypeId` named `dup` and passes it straight to `m_document.GetUnits().GetFormatOptions(dup)`. From the resulting `FormatOptions` it compares `GetUnitTypeId()` against units such as `UnitTypeId.Millimeters` and `UnitTypeId.Centimeters` to choose `conv`. The argument is the spec whose format options are looked up, probably length or area given the comment about feet and square feet, so `spec` matches what Revit's API expects and what the value does. The name `dup` is unclear and misleads anyone reading the method.

This is only a rename of a parameter that is used inside the method. The method is private, and positional call sites do not depend on the parameter name. Any named-argument call using `dup:` would break, so I still need to check the call sites. Nothing changes at runtime, so no new test is needed beyond confirming that the build passes and the conversion factors stay the same.